In the design element timeline, dragging the slider head trails slightly behind the cursor instead of following it. Clicking near the right end of the range also narrows the visible window instead of shifting it. Both should track what the user does, with the window keeping its width.

In the `SliderHead.OnDragEvent` handler, the relative position comes from `e.ScreenSpaceLastMousePosition`. That is the previous mouse position, so the head always lands one event behind the pointer. Using `e.ScreenSpaceMousePosition` puts the head under the cursor. The existing clamp still applies unchanged: at least 0.1 before `TimeEnd`, never past 0.9, and never below 0.

The second fault is in the click handling. When `relEndClick` goes past 1, the code subtracts `(1 - relEndClick)` from `relStartClick`. That value is negative, so the start moves right while the end is clamped to 1. The window shrinks instead of sliding back. Subtracting the overshoot, `relEndClick - 1`, moves both edges by the same amount, so the width is kept. I should check whether the matching below-zero branch, if there is one, already has the correct sign. Tests should check that the head sits at the cursor's relative X, and that a click which overshoots past 1 keeps the window width with its end at 1.